The SQL data-space manager does not build. In both query builders for preloaded measures, the check that decides whether a variable's field condition goes into the WHERE clause or into a HAVING clause has its parentheses in the wrong place. The test for whether a measure is sorted also compares against the wrong enumeration. Please fix both query builders so the project compiles again. Aggregate conditions (Sum or Count) must still become HAVING, other conditions an AND in WHERE, and ORDER BY must appear only for sorted measures.

In both query builders, conditionType is set when the variable has a FieldCondition and its Granularity is not unlimited. The intent is plain: 2 (HAVING) if the condition contains "Sum([" or "Count([", otherwise 1 (an AND in WHERE). The closing parenthesis sits after the Count IndexOf call instead of after its comparison. That makes the expression a bool OR'd with an int, which C# rejects. I am moving the parenthesis so each IndexOf result is compared with >=0 on its own side of the ||. I keep >=0 and not >0 so that a condition that starts with the aggregate still counts. The rest of the logic stays as it is: the AND or HAVING placement and the SQLForDirectObjects handling.

The sort check compares measure.Sort with DataSpaceDBManager.SortFactOrder.noSortCondition. measure.Sort is probably typed as ColumnSpace.ServerSortEnum, so comparing it with a value from another enum does not compile. I am comparing against ColumnSpace.ServerSortEnum.SortNone instead of casting to int. A cast would hide a mismatch if the two enums' numeric values differ. I still need to confirm that SortNone means "no sort" in the same sense noSortCondition did. The ORDER BY 1..DimensionCount output is unchanged.

The same defects appear in both builders, the one built from query2 and query3 and the one that also adds query21, so both need the identical fix. Other compile errors elsewhere in the project are probably being fixed alongside. A test should check four things. A condition containing "Count([" or "Sum([" produces HAVING. A plain condition produces " AND (...)". An unlimited-granularity variable gets neither. An unsorted measure has no ORDER BY, while a sorted one lists 1 through DimensionCount.